The input script's "point" command can only aim a controller at a named object. Scripts and tests need to aim a hand at an arbitrary spot in the world as well, given as x y z coordinates. Any named-object form that works today must keep working unchanged.

Today the "point" case takes the hand name from a[0] and treats everything after it in rest as an object name. It resolves that name through Named and calls LookAt on its position. There is no way to aim at a bare coordinate. With the arcade and endless tracks now shifted to a player at z -54, scripts may want to aim at spots along the track that have no object there.

I'll branch on the argument count. When a has exactly four entries (hand, x, y, z), I build a Vector3 from Number on a[1..3]. Otherwise I fall back to the named lookup. This follows the form "move" already uses. It has one edge case: a named object whose name is three words would be read as coordinates. That is probably acceptable, though the names scripts use still need a check. I'll update the header comment to match. A test should pin that "point left x y z" aims at that spot and that "point left StartButton" still hits the button.